The round logic in the game manager is harder to read than it needs to be. The key-sequence display keeps a one-letter copy of the sequence length alongside `segments.Length`. Every sound effect in the round and death handling grabs the AudioSource into a throwaway single-letter variable (p, m, h), and those letters get reused across branches. A couple of comments are also wrong or stale, including a summary that calls the method "the rose side effects update". I want this tidied so it reads clearly, with no change at all to gameplay, timing or which sounds play.

In the state-2 display code, the method splits `Enemy.KeyToPressToDamage` into a char array and stores `segments.Length` in a local named `i`. It then uses `i` twice: once to scale the elapsed fraction into a segment index, and once as the upper bound in `segment < i`. The name `i` reads like a loop counter, and it isn't one. I'll use `segments.Length` directly in both places. Nothing reassigns the array between the declaration and those uses, so the value is identical. The computation of `segment` stays a truncating cast of `segments.Length * Math.Abs(currentRoundStateTimer - roundLength) / roundLength`.

The explanatory comment names `i` explicitly, so I'll reword it to say `segments.Length`. The bound still matters. Once the timer passes the end, the fraction can reach 1, and then `segment` equals the length and would index past the array. The guard `segment < segments.Length` keeps that from happening. The `currentKeyDemonShown != segment` half of the condition is unchanged, so a key still isn't redrawn every tick.

In `RoundUpdate` and the enemy-death block, each sound follows the same pattern. It fetches the AudioSource into a local, calls `PlayOneShot` on it, and never uses the local again. The names p, m and h are reused for different objects: p is the attacker's source in one branch and the dying wizard's or demon's in others, and h is the target's source in both player-target branches. I'll collapse each of these into a single chained call. No local outlives its call, so behaviour is unchanged.

One spot needs care: the demon heal sound. Today the AudioSource is fetched before the random roll and used only when `r > 8`. Moving the fetch inside that `if` means `GetComponent` runs only when the sound actually plays. There's no observable difference, because `GetComponent` has no side effects here. The roll is unchanged: `UnityEngine.Random.Range(0, 10)` with the int overload excludes 10, so the sound still plays only on a 9, one heal in ten. The existing comment already says this, and I'll keep it.

I'm not introducing a shared helper for playing a clip on a GameObject, although the repetition suggests one. The call sites differ in whose AudioSource is used: the attacker's, the target's, the demon's, or the dying wizard's. A helper would hide those differences without saving much, and a plain inline call keeps each one visible. I'm also not caching the AudioSources. That would change when the components are looked up, which goes beyond a readability pass.

I'll fix the comments as well. The method summary becomes "Applies the round's side effects". The `else` comment, which still refers to `Players[i]`, is left over from an indexed loop; the loop variable is now `player`, so it becomes `player.isTargetingDemon == false`. No other files reference these locals.

For tests, this should be behaviour-neutral. The segment index for a given timer value should be unchanged; for example, with a 3-second round and three keys, 1.2 seconds elapsed should still give segment 1. No key should be shown once the elapsed time reaches `roundLength`. Each branch should still play the same clip on the same object's AudioSource, and death sounds should still play only on the first transition to `hasDied`.